The chat message handlers in ChatContent.SetChat use vague local names for the parsed message fields. Field 1 is called `code` and field 2 is called `un`. This is confusing because `code` sits right next to `AvatarList.avatarData.avatars[...].code`, which is a different value. Readers have to work out what each variable holds. The field names should say what they mean, so that the avatar lookup and the sender-name handling read clearly. Behaviour must stay exactly the same.

SetChat splits the incoming data string by position: field 0 is the userID, field 1 is an int index into AvatarList.avatarData.avatars, field 2 is the sender's display name, and field 3 is the text. The index is stored as `code` and then used as `avatars[code].code`. That reads as if the same thing were being used twice, when the outer value is really an array index and the inner `.code` selects the icon in ResourceManager._current.avatarIcons. `un` is only guessable as "user name" from context. I'll rename them `avatarIdx` and `senderName`. `senderName` also avoids a clash with the `userName` text component that receives it. The name flows into userName.text and both bottom-bar colour-tagged strings for chatType 0 and 1, so every use has to be updated. The cyan and yellow tag prefixes must stay byte-identical, because ClearLobbyChat relies on the yellow prefix.

This is a rename only, with no change to field order, parsing calls or layout logic. ChatControl parses the same message shape, so I'm applying the same names there too. That covers the room-chat handler, where `un` feeds roomChatControl.ActivateTxt, and OnPrivateChatReceived, which parses the same fields 1 and 2. Keeping the names consistent across both files is the point. The change adds no logic, so a test only needs to confirm that a sample message still produces the same name, text, icon and bottom-bar string as before.